The spawn code across the game names its fresh instances with vague or cryptic locals: "part" for a gate, "ar" for a background block, "newT" and "fin3" for a target and an angle. That makes the logic harder to read and review. Each local should say what it holds, with behaviour left exactly as it is.

In GateSpawnController the spawn method increments CountOfSpawningGate, instantiates GatePrefab into a local called part, and resets _currentTimeForSpawnGate. It then moves the object to the spawner's position, overrides z with the player's depth and parents it under ParentForGates. The name "part" is shared with the enemy and puck spawners and says nothing about what was created. I'll rename it to gate and keep every statement and its order as is, so the position is still assigned twice and the z override still comes before the parenting.

This is part of a wider naming cleanup: enemy, puck, block, worldPos, step, target, deltaX/deltaY/angle. In EnemySpawnController, transform.parent.transform.parent also becomes transform.parent.parent, which is the same transform. No test pins behaviour here. The check is that the project compiles and that no remaining reference to the old local names is left in the method bodies.